The date-serial form reads the chosen date format from DateFormatCbx and hands its position to the CellDataFormatManager serial-number methods, but the local that holds it is named strForFormat even though it is an int. Each of the five generation cases also wraps SelectedIndex, which is already an int, in Convert.ToInt32. The weekday labels sit in an array called sectext, which says nothing about its contents. These misleading names and no-op conversions slow anyone who reads the form. I want clearer names and no redundant calls, and the form must behave exactly as it does now.

At present the button handler switches on the selected style and, in each of the five cases (spans of days, hours and minutes, selected month days and selected weekdays), declares a local strForFormat from Convert.ToInt32(DateFormatCbx.SelectedIndex). It passes that local as the last argument to the matching CellDataFormatManager.CreateDT* method. The value is the index of the chosen format in DateFormatCbx, which one comment puts at 0 to 8. The doc comment on DateSerialFrm_Load also names strForFormat as the parameter the format index reaches. Separately, when the weekday style is picked, the list is filled from an array named sectext.

The trouble is naming and noise, not behaviour. The "str" prefix tells a reader to expect a format string such as "yyyy-MM-dd", when the value is a combo position that the manager presumably maps to a format itself. That is the sort of name that leads someone to pass a string or a format pattern by mistake. The Convert.ToInt32 around an int only converts an int to an int, and one existing comment even admits that SelectedIndex is already an int. sectext reads like "section text" and hides that it holds the seven weekday labels in DayOfWeek order.

My plan is to rename the local in all five cases to nFormatStyle, which matches the "n" prefix the loops already use for integers, and to assign SelectedIndex directly. I shorten the comment in the day-span case so it keeps only the useful part: the value is the position in DateFormatCbx, 0 to 8. The load-method comment changes to name nFormatStyle, so the stated contract still matches the code. sectext becomes strWeekDays, where the prefix really does fit, since it is a string array. I considered pulling the repeated read into one variable above the switch, but that would move code between cases and widen the change. A plain rename keeps each case readable on its own and keeps the edit easy to check.

On edge cases, Convert.ToInt32(int) returns its argument unchanged, so dropping it changes no value. That includes -1 when nothing is selected in DateFormatCbx. Whatever the manager methods do with -1 today, they keep doing. The catch (Exception) blocks around each case stay where they are, and the comment about an empty or non-integer interval making Convert.ToInt32 throw still holds. That comment refers to parsing IntervalDataTbx.Text, which I leave alone. The weekday array keeps the same seven entries in the same order, starting with 星期日, so a checked item's index still equals its DayOfWeek value.

Nothing else should need to change. These are locals, so no other file can depend on their names. The manager methods take the value positionally, so their parameter names don't matter here. It's probably worth a quick search to confirm strForFormat doesn't appear elsewhere in this form or in comments in the manager. If it does, those mentions are worth aligning too, so the vocabulary stays consistent.

A test, or a manual check, should confirm that behaviour is unchanged for each of the five styles. Pick a few format positions, including the first and the last, and compare the generated cells with what the form produced before. The weekday case should still map checked boxes to DayOfWeek values, and an empty interval should still land in the catch block rather than generate anything.